Two game-flow pieces have no tests: the condition that checks the player's AP against a number, and the instruction that checks whether a dialogue tree still controls play. Both are being moved onto the player's character stats and the project's own compare names, so they can break silently. I want tests that pin down that the AP check drops the fraction before comparing, and that the dialogue instruction warns and stops when no dialogue has been started or another one is running, and passes with a log only for the dialogue started last that is still running.

The AP condition, CheckAPNumberWithCompare, casts the player's AP to an int and compares it with Value using the chosen Math. Only LessEqual, Equal and GreaterEqual have their own cases, and every other type falls back to equality. It is being moved from the agent's token resource to the AP attribute on the player's CharacterPro, and from the old LessThanOrEqual-style names to the shared CompareType names. Nothing tests that move, so a wrong source or a lost truncation would go unnoticed.

For the AP test I build a player object tagged "Player", add a CharacterPro with a StatListComponent, and set AP to 2.9 with max 5. Any other object already tagged Player is untagged first, because the player shortcut probably finds the player by tag and a leftover object would give wrong results. Whole AP of 2 gives these results: LessEqual 2 is true, Equal 2 is true, GreaterEqual 3 is false. Equal 2 passing is what shows the fraction was dropped rather than rounded, since 2.9 would round to 3. The object is destroyed at the end so it does not leak into other tests.

The dialogue instruction, InstructionIsDialogueNodeCanvasrControllable, depends on which controller started the last dialogue and which is running now. The test sets these directly, so it needs static fields for both on DialogueTreeController, plus a flag saying a controller is driven by a node-canvas graph. Its private fields 对话树资源 and 等待播放结束 are set by reflection through the existing Set helper. The args carry a plain "tree" object.

There are three cases. With no last controller, the instruction should warn "没有触发过对话，不能判断是否是对话树控制的". With a last controller set while a different one runs, it should warn "不是当前正在控制的对话树 ,丢弃该指令". When the running controller is the last one, it should log "验证成功是正在控制的对话树". The run should complete in each case. I capture messages through Application.logMessageReceived, prefixed with the log type. That lets one exact, ordered comparison check the wording and the warning-versus-log level.

The static controller fields outlive the test, so the listener is removed and both statics are reset to null in a finally block. Otherwise a failing assertion would leave a stale controller for other dialogue tests. The trigger-deletion field on the instruction is also changing from a get property to a set property. This test does not touch it, but that field's use inside the instruction still needs a look.